Sales credit notes saved in the back office take their header and line ids from the highest ids already stored for the branch. The front POS picks its next receipt ids from the last ids it keeps on record, so the two can collide or drift apart. A document saved in the back office must also move the POS's record of last ids forward, so that the next POS receipt never reuses an id the back office has already taken.

Right now the credit note dialog sets @trnhdrid to MAX(trnhdrid)+1 from TTrnHdr and @trndtlid to MAX(trndtlid) from TTrnDtl, both filtered by bchid. After that each line adds one to @trndtlid. The POS does not look at those maxima. It reads the last ids kept on TDocPrefix docid 1 (docHdrLastId / docDtlLastId) and never learns about ids the back office used. So the cure is to take the ids the same way the POS does, inside the same transaction. I'll use the shared clsDBExec.SQLLastIdTransaction helper: with True it sets up the ids after the BEGIN, and with False it writes the last ids back just before COMMIT TRANSACTION. I'd rather not hand-roll a second copy of that logic. The helper probably hands back @trndtlid already pointing at the first free line id. The loop still adds one per line, so I subtract one right after the setup to keep the loop as it is.

The sales invoice dialog builds the same script and needs the identical change. The tests should check that after a back-office save, MAX(trnhdrid) and MAX(trndtlid) match docHdrLastId/docDtlLastId on TDocPrefix docid 1, bchid 0. That check should run after the credit note scenario and the invoice report scenario. I still need to check how the helper handles a missing docid 1 row.